On the pairings page in attest mode, a golfer starts with only their own pairings. Typing in the pairings search, or clearing it, then brings back every pairing in the round, including ones the golfer should not see. Also, a round whose event is missing should not crash the page. The search should stay within the golfer's attest pairings.

In attest mode, when the event has IsGolferAttest set, the page keeps only the pairings whose golfer string contains the signed-in user's first and last name. It sets lstParings.ItemsSource to that list and returns early. The search handler, however, filters eventRoundPairings, which still holds the full fetched set. The clear path probably restores from that same field, so both searching and clearing leak other golfers' pairings back into the list. The straightforward fix is to assign the filtered attest list to this.eventRoundPairings before the early return. That makes the attest subset the base for every search and clear. I prefer this to adding an isAttest branch in the search handler.

Searching still sorts through Sort, as it does for the full set. Displaying the list before any search still keeps the service order. Separately, both eventRound.Event.IsGolferAttest and eventRound.Event.SecureScoring dereference Event directly. I'm switching both to null-conditional checks compared with true, so a missing event falls through to the normal listing. A test should open an attest round and search for another golfer's name. It should then clear the search and assert that the other golfer's pairing never reappears and that no errors are raised.